The copy methods in the SelnoFen box collections treat the length argument as an end position, not a count. A call with a nonzero sourceIndex therefore copies the wrong number of entries. The wanted behaviour is that length means how many entries to read starting at sourceIndex, which matches normal CopyTo conventions.

Today both copy loops, the one that reads from a source array and the one that copies _boxes into a preallocated destination as new DigitalSignatureBox instances, run while i < length. So length is really an exclusive end index. The comments even document this with the example that sourceIndex 1 and length 4 reads entries 1 to 3. Any caller passing a count together with a nonzero sourceIndex gets too few items. In that case it reads entries sourceIndex through length−1 instead of sourceIndex through sourceIndex+length−1. I fix this by bounding the loop at sourceIndex + length. I don't subtract at each call site, because callers probably already pass a count, and the same pattern is being fixed in the sibling collections (Mpeg7Box, FreeBox, Fragment and the others).

The comments need rewriting so their examples show a count, for instance sourceIndex 1 and length 3 reading entries 1, 2 and 3. The null-skipping behaviour stays as it is: j still doesn't advance past nulls, so the output stays compacted. Callers that depended on end-index semantics still need a look. A test should cover a nonzero sourceIndex, for example copying from index 1 with length 3. It should check that exactly entries 1 to 3 land in consecutive destination slots, and that a null inside that range is skipped without leaving a gap.